The AI ship controller has several steering and targeting bugs. When heading for cover, the ship turns away from the cover point instead of toward it. When chasing a target, it thrusts toward it far too early because the "get closer" threshold is compared against the wrong scale. The aim check breaks when headings cross 0/360, so the ship keeps correcting when it is already lined up. Raycast hits on asteroid child colliders are not resolved to the asteroid itself. I want the AI to steer, close in and recognise asteroids correctly so that it behaves sensibly in play.

In the cover-seeking branch the code sets rotateRight when rotateDirection - 90 > 0. CollectCrystals uses the opposite sign, and a comment here admits the difference. rotateDirection is the target bearing relative to the ship, wrapped into 0..360, with 90 meaning straight ahead. So a bearing above 90 should turn left, and the current sign sends the ship away from cover. I flip the comparison to match CollectCrystals and replace the comment with one that states the intent. A test should check that a cover point at bearing 120 gives rotateLeft.

The chase check compares DistanceToTargetSquared with GameParameters.AIGetCloserDistance without squaring the threshold, so the ship boosts at distances much shorter than intended. I square the parameter rather than take a square root of the distance, which keeps the cheap sqrMagnitude. The alignment test, Mathf.Abs(ship.GetRotation() - positiveAngle + 90) > 0.25f, does not wrap. When the ship's rotation and the bearing sit on opposite sides of 0/360, an aligned ship reads as about 360 off. I reuse the wrapped expression that rotateDirection already computes on the next line and compare it against 90, so the alignment test and the turn decision agree. A test should cover a ship whose rotation is near 359 and a target bearing near 89, and it should not rotate.

For raycasts, GetComponentInParent<GameObject>() is not a valid component lookup, so asteroid child hits never get remapped to the asteroid. Taking GetComponentInParent<Asteroid>().gameObject fixes that. In the other file, the broadcast loop now skips null asteroid entries in AllSpaceGameObjects, and OnDestroy only clears the static instance if it still points at this handler. Neither needs anything from this file.